The sub type that marks official news in pushed mail now goes by a different name in the message definitions. The mail push handler and its tests still use the old name. Activity mail carrying that sub type must keep landing in the official news list, and everything else must keep landing in the activity list.

Today `OnPush` sorts pushed mail by mail type. For `UserMailActivity`, a bean whose `SubMsgType` equals `SubMsgType.OfficialMsg` goes to `Session.GetOfficialNews()`, and every other bean goes to `getActivityMsgList()`. The sub type is probably now `SmtSelf` in the generated definitions, so the old member either no longer resolves or no longer matches what the server sends. I'll compare against `SubMsgType.SmtSelf` and update the doc comment to match. I'm not adding a local alias or a second comparison, because the generated enum should stay the one name the code relies on.

The system-mail test pushes `OfficialMsg` on a `UserMailSystem` mail. It should show that such a mail still lands in the sys list with its sub type, message and router URL preserved, and that the filtered mail is dropped. Any other code that references the old member probably needs the same rename, so I'll search the project for it. A test that pushes activity mail with `SmtSelf` and checks that it reaches the official news list would be worth adding.